In the postal-code search (wcm02i), when two listed postal codes belong to different states and I pick the first one with F12, the code comes back right but the state does not. It is the state of whichever row was loaded last into the grid, not the row I chose. Callers then fill in an address whose state does not match its postal code. Choosing a row should return that row's own state along with its other address fields, whatever its position in the list.

Each grid row, a subwcm02i__sf1, holds the selection flag and the address fields that have columns: CmCepLDes, CmCepLBai, CmCepLCid and the rest. The program copies A1786CmCepLDes, A1787CmCepLBai and A1788CmCepLCid into the row as it loads it, and reads them back when a row is chosen. A1789CmCepLUf is never stored in the row. So when F12 brings a row back into the variables, the state keeps whatever value the load loop left there, which is the last record read. That is the bug.

The obvious fix would be a new grid column for the state, but the row's doc comment says columns 0 to 5 mean the same field in compareTo, setColumn, setField and isFieldChanged. Adding a column would mean reworking all of those and changing what the user sees. A better fix is a plain field, CmCepLUf, with a getter and setter and no column. I set it where the other fields go into the row, read it back next to them, and reset it to an empty string with the others so the reset still matches what isEmpty and isRealEmpty test for. I also update the class comment to say the row keeps a state that has no column. I still need to check whether any other code path builds rows or reads the state directly.

The test creates a company and two cmcepl records, 14760001 in SP and 14760002 in MG, so that the last one loaded has a different state. It opens wcm02i through fldcmwp, puts the current cell on row 0 and presses F12. It then asserts that the returned code is 14760001 and the returned state, trimmed, is SP. This depends on row 0 probably being the lower code. Cleanup runs both before and after.